Upgrading a shipyard guard with the prompt enabled shows a confirmation asking for 10 crystals ("是否花费10氪晶升级守卫"), yet the full configured lvup_cost is deducted. For cfg_lv_yard Lv 1 that cost is 15, so players pay more than they agreed to. The dialog should name the exact amount that will be taken.

In ShipYardInfo, the cost comes from Cfg.ShipYard.GetLvUpCost(). When the prompt flag for opcode 29 is set, the code clamps it with Mathf.Min(cost, 10) before formatting the alert text. The comment there admits the real deduction still uses the full config cost. So any level whose lvup_cost is above 10 gets a dialog that understates the charge. Lv 1 costs 15, so the player is told 10 and loses 15. I considered capping the charge to match the text, but that would quietly change the economy set in config. Dropping the clamp keeps config as the single source, and the dialog then asks for the true price. The comment should just say the full config cost is requested.

The tests carry the old number in two places and need updating. The server-side upgrade test expects gold to go from 500 to 490 under a Lv 1 cost of 10. With the real cost of 15 it should expect 485. The player UI test should expect the text "是否花费15氪晶升级守卫", which pins the dialog to the full lvup_cost.